When the emissor's data folder path ends with a slash or backslash and the ini file isn't there, the parent-folder fallback looks in the same folder again. If that folder is a share root, the fallback crashes. The fallback should reach the real parent and not throw.

Right now, if the ini file is missing from ipEmissorDados, the code calls Directory.GetParent(ipEmissorDados).FullName and searches there. A path that ends in a separator makes GetParent return that same directory. So the "parent" attempt just checks the original folder a second time. When the path is a root, such as a share root, GetParent returns null, and .FullName throws a NullReferenceException. That kills the lookup entirely, when it should just report the missing file.

I'll strip trailing '\\' and '/' before calling GetParent. When GetParent returns null, I'll keep the folder as it was by falling back to a DirectoryInfo of ipEmissorDados. That keeps the current semantics of "try once, don't verify". I won't add an existence check. A test should cover three cases: a path with a trailing separator resolves to the true parent, a path without one behaves as before, and a share-root path keeps the same folder without throwing.